The channel dialog still has several faults. Adding a channel, or renaming one, to a name another channel already uses silently replaces that other channel. It should keep both, adding a counter to the new name the way an import does. Under Mono, focusing the preview grid before any page is loaded throws. Picking the same node as both first and last item does not give a single item. Cancelling the preview while a linked page loads still opens the linked-page editor. Each case needs a regression test in the dialog tests.

Channels are stored by name in the config's channels dictionary. A rename removes the old key and then assigns the channel under its new key, so a name that is already taken overwrites the existing entry. Adding a channel does the same: whatever addChannel returns is stored by its name, with nothing checking the ids it is given. I plan to add a small static helper in the main form. While the name is taken, it appends a rising counter (0, 1, …) to the original name. addChannel calls it against the ids it receives. The rename path calls it against the remaining keys, after the old key is removed, so renaming a channel back to its own name never collides with itself. I prefer this to refusing the name with an error because it matches what an import already does. While in those methods, I'll also wrap each ChannelDialog in a using block so it is disposed.

The test extends the existing rename scenario. The list holds "Renamed". I add a channel named "Renamed", then select the new row and rename it to "Renamed" as well. The list should end as "Renamed" and "Renamed0", and the original "Renamed" should still carry its URL. That pins down both the add path and the rename path: the second rename must come back as "Renamed0" again, not as a third name.

For the Mono crash, the grid's list in PageEditorControl still allows new rows, so an empty grid throws when it gets the focus. I'll set AllowNew to false on the grid's DataView through the CurrencyManager, the same read-only setup ChannelEditorForm uses. The test focuses the items grid of a fresh dialog before it opens a page.

For the same-node pick, DerivePattern compares segments only up to the shorter path's depth. When every segment matches, firstIndex and lastIndex stay 0 and no single item comes out. I'll take the last compared segment as the item level instead. I'll also call DerivePattern after the highlight script has run, not before. The test picks 0.5.0 twice and expects the pattern "0" followed by the wildcard, with start 5, end 144 and one row. Values that large may be clipped by a default NumericUpDown maximum. For that reason I'm raising Maximum to int.MaxValue on the start and length fields in ChannelFieldsPanel; the editor's own up-downs probably need a look too.

OpenLinkedPage should run only when the preview closes on a completed load, not when it is cancelled. I'll update its comment to say so. The error path casts a cell to string, which fails on an empty value, so I'll switch it to Convert.ToString. To test the cancel, the preview's VisibleChanged handler presses its cancel button, and a PageEditDialog watcher records whether the editor ever opens. That needs WhenOpen to return its timer, so the test can dispose it and stop waiting when nothing opens. The assertion is that no editor opened.